Every master deck's Initialize repeats the same LINQ expression to get a dictionary's card ids in ascending order, by parsing the number after the "Card" key prefix. That is duplicated key-format knowledge in many places. I want one shared way to enumerate card ids, lowest first, with deck contents and order staying the same.

Today each master deck (escape demand, pivotal event, conversation, terror, major demand, villain, Stockholm Syndrome, He's On The Move, Second-in-Command) builds its id list inline. Each one takes dict.Keys, strips the first four characters with Substring(4), runs int.Parse and then OrderBy. So every deck relies on keys looking like "Card" followed by a number. The escape demand and pivotal event decks also look cards up again with "Card" + cardId. If the key format or the ordering rule ever changes, every copy has to change with it.

I'll add a CardIds method on CardDictionary that returns IEnumerable<int>, and put the exact same expression inside it. Behavior stays identical: same parse, same ascending order, and still lazy. I could also move the "Card" + id lookup behind a method, but that is a separate step. The subclasses (Terror, Villain, MajorDemand) probably inherit the method, which still needs a check. Each deck drops its using System.Linq unless it still needs it. MasterVillainDeck still calls ToArray and Where, so it keeps its Linq import. A test should pin down that the ids come back ascending by number, so 10 follows 9 rather than sorting as text.